The ACIA configuration code keeps a temporary byte variable, `igc`, that exists only to hold the TDRE flag before it is OR-ed into the status register. It also casts to byte twice in another spot. This is clutter in an emulator file that is already hard to read. I want both places that set TDRE written simply and the same way, with no change in behaviour.

Right now, at the end of the port-configuration branch, the code assigns `(byte)((byte)ACIA_STATUS.ACIA_TDRE)` to `igc` and then ORs `igc` into `m_ACIA_StatusRegister[parIndex]`. `igc` is declared near `nBaud`, `nData` and `nClkDiv` and is never used anywhere else in that block. In the transmit path further down, after the try/catch, TDRE is set again with the same doubled cast inline. The outer cast does nothing, because the inner cast already produces a byte. So both places can simply OR in `(byte)ACIA_STATUS.ACIA_TDRE`, and the now-unused local can be deleted.

I keep one byte cast rather than dropping casts entirely. That holds only if `ACIA_STATUS` is backed by byte or by an int value that fits. Without the cast, an enum value cannot be OR-ed into a byte array element through compound assignment. The resulting bits are identical, so no test should change. Any existing test that checks TDRE after configuration or after a transmit should still pass.